The Facebook wrapper is now a single static class named PelvivioFacebook instead of a namespace holding a class of the same name. Code that imports it as a namespace and calls PelvivioFacebook.PelvivioFacebook.X no longer compiles. The bribe-police screen and the other callers need to build against the new shape again.

This screen imports PelvivioFacebook as a namespace. When it fills the friend portraits, it looks up each paying friend, up to KEYS_REQUIRED_PER_GATE of them, with PelvivioFacebook.PelvivioFacebook.FindFriend. With PelvivioFacebook now a top-level static class, the plain using directive is invalid, because it can only name a namespace, and the doubled qualifier resolves to nothing. FBUserData is also used here without qualification, and it probably lives inside that class now. That makes using static the natural replacement: it brings nested types like FBUserData into scope as well as the static members. I still call FindFriend as PelvivioFacebook.FindFriend so the call site shows where it comes from. I could have spelled FBUserData out in full, but that would differ from the other callers, which switch to using static too.

The lookup loop itself is unchanged. It still stops at KEYS_REQUIRED_PER_GATE or the friend count, whichever comes first, and it still checks for null. Elsewhere, Player's PostToWall call picks up an explicit null third argument, and other call sites drop the doubled qualifier. The real test is whether the project compiles. After that, a quick check that friend images still appear for friends who paid.